The file model's diagnostic log messages carry no explicit severity. Status changes, upload start and finish, retry notices, aborted uploads, slot creation and file removal are all logged only as plain text, whether through the core logger or the log reporter. Whoever reads or filters the logs cannot tell routine progress apart from real problems by level. Every one of these messages should be recorded explicitly at the informational level, with the same text it has today. The related model classes (message files, sending, the sender, downloads) should get the same treatment so logging is consistent.

Right now every message in this model goes through LogMessage with only a string. That is true of both MelvimexCore.Get<ILogger>() and _melvimexLogReporter. The calls cover a lot of ground: the Status setter when _status changes, the early exits in the retry path when the file is Uploading or _uploadFileRetryCounter passes 10, and CreateFromPreferences. They also cover removal, the multipart success and failure branches, the precondition checks before upload (already OnServer, account not logged in, not Secured, no path and no _fileLoader), TryCreateFileSlot, and the upload body with its finally block. None of them says how important it is, so whatever level the logger picks by default is all anyone can filter on.

The need is to classify these messages. The cleanest way is to pass a level at every call site rather than change the default in the logger. Changing the default would silently affect every caller in the project at once. Explicit arguments make the intent visible where the message is written and leave the logger's contract alone. I'm choosing ELogLevel.Info for all of these calls. The message text stays the same character for character, so anything that matches on it keeps working.

Some of these messages arguably deserve a higher level. "Could not open file", the "maximum retries" message and the "UploadFailedCannotRetry" message in the finally block are examples. I'm still keeping them at Info for now. This step should only make the level explicit without changing what gets emitted. Reclassifying individual messages is a separate decision that needs someone who knows how the logs are consumed. Mixing the two would make it hard to see whether any log output shifted.

The calls differ in how they are written. The multipart success message is split across two lines, so the level has to go after the interpolated string, not inside it. A few calls use plain string literals rather than interpolation, like the SynchronizationContext check. Each interpolated string must close before the new argument so the format text isn't altered. I also have to confirm that LogMessage on both ILogger and the log reporter accepts a level in this position, and in what parameter order. I don't want a call to bind to some other overload by accident.

The enum has to resolve in each file. Some sibling files need a using for Melvimex.Common.Types, or an alias ELogLevel = Melvimex.Common.Types.ELogLevel. The sending file also has Common.Interfaces.ILogger qualified explicitly, and the alias there avoids ambiguity with other names. For this file I still need to check whether ELogLevel is already in scope, and add the import if not. The message-files collection, the sending logic, the sender and the download model all get the same Info argument on their LogMessage calls. I should search the rest of the project for remaining single-argument LogMessage calls so nothing is left unclassified.

A test should use a fake ILogger registered with MelvimexCore, or a fake log reporter, that records the level of each call. It should then drive a few paths, for example a Status change, an upload attempt while the account is not logged in, and an upload of an unsecured file. For each path it should assert that the expected message text arrives unchanged and at the Info level. A check that no message in these paths is logged without a level would catch any call site that was missed.